The message handlers and UI still refer to the old protocol message IDs and enum names (Rotor, Rotation, Mount, Position, and similar). The regenerated Absorber.Protocol definitions have renamed them, so the project no longer compiles. Everything needs to match the updated protocol again.

DeviceRotorMessageHandler reports its MessageType as Absorber.Protocol.MessageId.Rotor. It casts incoming IMessage values straight to Absorber.Protocol.MotorsRpm, so a message of the wrong type throws rather than falling back to a default. The protocol now names the motor RPM entry OsprotoMotorsRpm, so Rotor no longer resolves. The file sits inside the _Absorber namespace, and a bare Absorber.Protocol is awkward to read and could collide with a similarly named namespace. I'll qualify the MessageId and the MotorsRpm cast with global:: to make the lookup unambiguous and to match the other files in this batch.

The handler needs no other change. The direct cast stays as it is, and so does the mapping into NetworkedMotorsRpm. The sibling handlers (rotation, mount, position, video) and the UI components that key CurrentMessageDictionary by MessageId need the same renames. The Severity cases move to Critical and Inforamtion. That second spelling looks odd, but it is what the protocol enum provides. A test should check that each handler's MessageType equals the matching Osproto ID, so dispatch still routes motor RPM messages to this handler.